In the TreeViewElement class, the methods that add children, add siblings or clone all store the id returned by the base call in a local that has the same name as the element's own id field. In the child-adding methods the field is read as the parent id in that same statement, so a reader has to check carefully which id is which. The code works, but this is easy to misread and risky to edit later. I want the new element's id to be clearly separate from this element's id, with no change in behaviour.

Each of the nine factory methods on TreeViewElement does the same thing. AddChild, AddChildItem, AddChildSeparator, AddSibling, AddSiblingItem, AddSiblingSeparator, Clone, CloneToParent and CloneToRoot each call into the base class. The call gets back the id that was actually used, which a comment says may be generated. The method then wraps that id in a new TreeViewElement built with _treeview. In every one of them the returned id goes into a local called _id, and that name matches the instance field this element uses for its own id.

C# allows this because the local hides the field inside the method, so the code compiles and runs correctly. The three AddChild variants are where it gets confusing. Their initializer passes this._id as the parent, and the same statement declares a local _id that holds the child's id. The qualifier this is the only thing that tells the two apart. If someone drops this., the line stops compiling, because the local _id is read before it has been assigned. The sibling and clone methods never read the field, so they are not at risk in the same way. I still want all nine to look the same so that none of them reads differently.

My fix is to rename the local to _newId in all nine methods and keep everything else the same. Each method keeps the same base call, the same arguments, including the false flag to AddSibling and the true or false flag to Clone, and the same constructor call on the returned id. I could have renamed the field instead. That would touch every use of it across the class and possibly the base class, which is a much larger change than the problem needs. Another option is to return the wrapper directly and skip the local. That would hide the point the comment makes, that the wrapper is built from the returned id and not from NewID. A clearly named local keeps that visible.

I need to be careful in the AddChild methods that the parent argument stays this._id. A find-and-replace on _id could also rewrite the field access to this._newId, which names no field and would no longer compile. So I check that only the declaration and the constructor argument change in each method. Clone has a trailing space after its statement. I leave that alone because it does not matter. No other files need changes, since the local is private to each method.

Behaviour stays the same, so existing tests should pass without changes. A short test could still lock in the contract. It should call AddChildItem on an element with a known id and check two things: the returned element's id equals what the base add reported, and that element's parent is the original element. It should also call AddSiblingItem and CloneToRoot and check that each returned element wraps the generated id and not simply NewID. That covers the case where the base class generates the id.